Several local variables in the track manager have names that mislead readers. The value written to the designer track slider is the fraction of the song already played, from 0 to 1, yet it is named as if it were a duration. The flag that records whether any tap-zone marker is active is named as if it held a previous state. The value passed to the particle call is a particle type, not a position type. These names slow down anyone debugging playback end detection or tap zones. Rename them so each name says what the value holds, with no change in behaviour.

In the playback update paths, `dur` is computed as `audioTime / m_ActiveTrack.m_SongDuration`. It is pushed into `CStats` under `eKey.DESIGNER_TrackSlider`, and in one branch it is compared with `>= 1.0f` to call `SongFinished()`. The existing comment already calls it the fraction of the song played, so the name `dur` contradicts the comment and invites the mistake of reading it as seconds. I'll call it `playedFraction` in both places it is declared and used. Every read of it changes too, including the `>= 1.0f` end check, so the comparison and the slider value stay as they are.

In the marker loop, `bPrevState` starts false and becomes true whenever any `m_MarkerTrackCounts[i + offset]` is above zero. It is then written to `m_bTapZones[1]` or `m_bTapZones[0]` depending on `bVertical`. It is really an "any marker present" flag, so `bAnyMarkers` fits. Nothing in the loop resets it to false after it is set, and the rename keeps that. In the event handler, `posType` holds the result of `GetParticleTypeFromArg`, so `particleType` is the accurate name.

The other choice would be to add comments and keep the old names. But the slider comment already shows that comments next to a wrong name don't stop confusion. All these variables are local, so renaming them touches no public surface and needs no change elsewhere in the file. The same cleanup is going on in the game manager's level filters, where the loop variable `pIter01` becomes `level`, so this stays in step with that.

For testing, the key point is that nothing changes. At 30 s into a 120 s song the slider should still show 0.25, and `SongFinished` should still fire once the fraction reaches 1.0. The horizontal and vertical tap-zone flags should still be true exactly when at least one counted marker in the relevant range is non-zero. Particle events should still get the same type argument. A compile plus a playthrough that checks the slider, the song end and the tap zones should be enough.